The kitchen display stays silent for the first order after the queue has been completely empty. That is exactly when staff are least likely to be watching the screen, so that order needs the alert. Opening the screen with orders already waiting should still make no sound.

The new-order sound plays only when `_known.Count > 0` and some id in the freshly loaded `ids` is not in `_known`. Each load then replaces `_known` with the current set. `_known` starts as an empty set, so the count test was meant to stand for "not loaded yet" and keep the first load silent. But an empty set also comes back after a real load with no active tickets. When the kitchen clears its queue, `_known` becomes empty, and the next order plays nothing.

I will leave `_known` null until the first load and test for null instead of count. That separates "never loaded" from "loaded, nothing active". I don't want a separate bool flag, since the field's own state already says it. Every other read of `_known` has to tolerate null, so I need to check the rest of the page for uses that would now fail. A test should pin down three things: the first load stays silent even with tickets present, an order arriving after an empty load does sound, and an order that drops off and returns counts as new again.